The `/promo` command still accepts a code and redeems it on the spot, so codes can be redeemed without the promo window, which players are meant to use. The command should only open the window, with codes redeemed through it. The tests also need to keep testing what players actually see. The promo test uses the command shortcut that is going away. The radial-menu test adds made-up entries instead of using the real mount entry that another mod places beside the journal. Both tests should follow the real path, so they fail when the real behaviour breaks.

Today the promo-conditions test lets a second player use up the single-use code ONCE by running "as Player2 /promo ONCE". That works only because `/promo` takes an optional code word and calls `Redeem` directly. The radial test starts a plain host and adds two delegates to the static `QuestJournalHotkeyHandler.ExtraItems`. One returns null, and one returns a hand-built "mount" item whose action sets a flag. The test then drives the key and clicks, and clears the list in a `finally`.

I am making `/promo` do one thing: send `ShowPromoCodeGuiMessage`. That breaks the promo test's setup line. I still need some other player to use up ONCE before Player1 tries it. Player2 is joined with `join`, so he has no client and no window to click. The closest match to what his window would send is a server-side call to `PromoCodeSystem.Redeem` for his server player. I take the mod system from `h.Sapi.ModLoader`, find Player2 by name among `h.Server.Players`, and run the call inside `h.OnServer`, probably because `Redeem` touches server state that belongs on that thread. The test asserts on the `ok` flag of the result. Sending a `RedeemPromoCodeMessage` as Player2 could also work, but without a client that seems harder to arrange. The direct call is also what the command used to do.

The radial test has a different issue. It tests a fixture and not the real entry, and it changes a static list that other tests share. I would rather use the real mount entry from 001, which hides itself while the player has no mount. With no mount, the hotkey should open `QuestJournalGui` directly. After "/mount unlock Player1 scorpion" the same key should open `RadialMenuGui`, with icons "book" then "mount". That command needs privileges, so the host starts with "admin". I add "tick 2" because the unlock probably has to reach the client before the entry's visibility check sees it. The test must stop clearing `ExtraItems`. The real entry lives in that list, and clearing it would remove it for every later test.

Some coverage is lost. The old test checked that clicking the second item runs its action. I won't click the mount item, because that would really summon a mount and add side effects this test doesn't care about. The test still checks that item-0 opens the journal, and it can assert that on the click's output directly.

What the tests should pin down: a code with one use is refused with "This code has been used up." once another player has redeemed it. The journal key skips the radial menu while every extra entry hides itself, and shows it with the journal first as soon as one entry becomes visible. Other test files need similar updates. The shop tests need to use the window's buy-then-refresh flow and the resolved item names instead of raw buy packets.